Deleting a vertex that was loaded from Objekty.xml at startup corrupts the adjacency matrix. Those vertices have no edge row, yet deleting one, or any vertex after them, removes an edge row and column belonging to another vertex. The matrix of the remaining vertices should stay intact.

The ItemDeleted branch of the dataViewObjekty ListChanged handler takes e.NewIndex as the edge-row index. It then removes that row and column index+1 from dataSetEdges. This only holds when every vertex in the view has an edge row. Vertices read from Objekty.xml at startup stand first in the view and have none. So the index is shifted by their count, and deleting one of them removes an unrelated edge row.

I can derive the number of such vertices inside the handler. When ItemDeleted fires, the view already lacks the deleted row, but the edge table still has its row, so dataViewObjekty.Count + 1 minus the edge row count gives the offset. I subtract that from NewIndex. A negative result means the deleted vertex came from Objekty.xml, so I skip the lock block entirely. This avoids tracking a separate counter that could drift, though it still relies on the loaded vertices standing first. I'll update the summary comment to say so.

The test needs to write Objekty.xml before the panel starts. So PanelTest has to expose a restartable Spusti and make Model and Panel writable. The test then:
- writes two vertices to Objekty.xml and restarts the panel,
- adds a third vertex by clicking and sets its own V3 cell,
- deletes both loaded vertices.

It should show the third vertex survives with "V3 True", and that the drawn matrix matches the data.